The drawing code treats the literal -1 as meaning "this button belongs to no group". The value is unexplained and easy to get wrong wherever it appears. The "no group" meaning should have one named definition on the button type, so every place that checks it agrees.

Right now the caption-drawing logic relies on -1 in two places. The loop over DrawMode.ButtonGroupMapping.Keys skips key -1 because those buttons are drawn individually. The later loop over DrawMode.Buttons draws a texture only when b.GroupID is -1. Nothing ties these to wherever GroupID gets its default, so if one side changes, ungrouped buttons could be drawn twice or not at all. I'll define a DEFAULT_GROUP constant on GameButton and compare against it in both spots, and update the explanatory comment to match. Keeping the sentinel as an int constant rather than switching to a nullable or a separate flag leaves the dictionary keys and GroupID type alone, so this is only a rename of meaning, not of behaviour.

The constant's value must stay -1. Other places that assign or test -1 for GroupID, such as where buttons are built or where the mapping is filled, probably need the same swap and still need a look. A test should confirm that ungrouped buttons are still skipped in the grouped pass and drawn exactly once in the per-button pass.